Several helpers in this file store a result in a local variable and then return that variable on the next line. One is the latest-version workflow lookup, another is GetWebTime. The extra temporaries add noise and make the methods harder to read. Other files in the project are getting the same tidy-up. Simplify these methods so they return the computed value directly, with no change in behaviour.

Two methods here have the pattern. The workflow lookup builds workflowInfoLatest with a conditional. It gives null when workflowInfoPrevious is null. Otherwise it picks the single entry in workflowInfosAllLatestVersions whose BaseId matches and which passes WorkflowAssociationInfo.EqualsWithoutAssociation. Then the next line returns it. GetWebTime assigns UTCToLocalTime(DateTime.UtcNow) from the web's regional time zone to ret and then returns ret. In both, the local is used once and nowhere else. Returning the expression itself removes the temporary without changing what is evaluated or in what order.

I keep the conditional and the lambda exactly as they are. The null guard still runs before SingleOrDefault, so a missing previous association still yields null. SingleOrDefault still throws if more than one latest version matches. Nothing else in the file needs to change for this. The same cleanup is happening in other files, so I keep the style consistent with them. Existing tests should pass unchanged. A useful check covers the null-previous case, the single-match case, and GetWebTime returning local time for the web's zone.